Creating a SavedScope_VM with a null scope crashes. The constructor accepts a nullable SavedScope and already handles null when setting IsSavedScope, but after that it dereferences the scope everywhere: the filter population, the pivot tree name, the node text, the scope name, the source description and the activity-state list. Callers that pass no scope should get a view model left at its defaults instead of an exception. The doc comment should also say that this is now the contract.

The constructor takes SavedScope? and checks for null only when it sets IsSavedScope. Right after that it passes scope to _filter.PopulateFromSavedScope. It then reads scope.SystemAtts[3], [4] and [5], scope.D and scope.C, each of which throws when scope is null. The existing comment even admits that a null scope only skips IsSavedScope. So the nullable parameter is misleading, and any caller that passes null crashes.

I want null to mean "leave defaults". I'll guard the PopulateFromSavedScope call with an explicit null check, because I'm not sure that method tolerates null. For the attribute reads I'll use null-conditional access, so the results become null. The code that follows already copes with that. raw_nodes and tempstr are both behind null checks, so the node parsing and the activity-state loop are skipped. PivotTreeName and ScopeName simply become null. The switch on scope.C needs a cast to SavedScope.ScopeSource? so the null flows through. With a null value no case label matches, and SourceDescription presumably stays at the empty string it is given just before the switch. I still need to check whether that switch has a default branch. PivotTreeNodesVisibility is still set to Visible without any condition. _filter still comes from GetNewPivotTreeFilter either way. For a non-null scope I'm keeping the assumption that attributes exist at indexes 3, 4 and 5, and the comment will say so.

A test should build the view model with a null scope and check three things: no exception is thrown, IsSavedScope is false, and PivotTreeName and ScopeName are null. The same test should cover what SourceDescription ends up as. A second test should pass a populated scope and confirm that the outputs are the same as before.